The reflection-based equality and hash helpers in the utils library give wrong answers. Two try/catch blocks report success even after an exception. Collection-valued members are compared item by item but hashed by reference, so equal objects can get different hash codes. Public fields marked with the equality attribute are ignored by equals. The equals and hash contract must hold for these types.

Two helper methods wrap their work in a try/catch that prints the exception to Console.Out and then falls through to `return true`. A failure therefore reads as success. I want the catch to return false so callers see the failure. `_hc` takes each member's own GetHashCode. For a list or array that means reference identity. Equality goes through `_myequals`, which the comment I'm adding assumes compares sequences item by item, though I still need to confirm that. So two objects with equal lists can be equal yet hash differently. That breaks dictionaries and sets. The fix is to recurse into any IEnumerable and fold each item's hash with the same `_hc`, starting from fresh 1 and 2 seeds, the same way a member list is folded. Strings implement IEnumerable, but their own hash is already by value, so I exclude them. Null still falls back to idx.

The equals routine only walks the members it already handles, and public instance fields carrying SimpleEqualsAndHashcodeAttribute with UseForEquals are skipped. I'll add a loop over `type1.GetFields(Instance | Public)` that compares those fields. I should check whether hashing covers fields too. Tests should cover: equal-content lists giving equal hashes, string members still hashing normally, a differing attributed field making equals false, and the failure paths returning false.